The firmware update runs its phases in the wrong order. It currently writes the transferred firmware and only then hands it to the other instrument. The data should first be distributed to the other side and then written, before the instruments restart. The reported progress should follow that order too, so that users see the phases in the sequence in which they actually happen.

Today FirmwareUpdateManager runs TransferringData over the progress range 0.0 to 0.7 with one step per block. It then runs WritingData with Math.Max(1, blocks / 4) steps from 0.7 to 0.9, then DistributingData with a single step from 0.9 to 0.95, and finally RebootingAttached from 0.95 to 1.0. The class summary describes the same order: written, then handed over. Distribution is a single step, so it belongs right after the transfer and gets a small slice, 0.7 to 0.75. Writing keeps its step count and takes 0.75 to 0.95. The total range still ends at 1.0, and transfer and reboot keep their ranges, so only the middle of the bar shifts.

I also reorder the enum so DistributingData comes before WritingData. Any code that compares phases by ordinal value, or that maps them to UI steps, then sees the same order the manager uses. That reordering changes the numeric values of both members. Anything that stores or serializes them as integers still needs a look. I update the summary comment as well, so it no longer claims the old order. A test should check that progress reports arrive with DistributingData before WritingData. It should also check that progress increases steadily through 0.7, 0.75 and 0.95 up to 1.0.